Weighted random picks are biased today. When a dialogue gifts an item that carries certain tags, it can pick an item whose spawn probability is 0. Non-zero weights are also split unfairly: with weights 2 and 3, the first entry wins more often than its weight allows. Both weighted pickers should choose each entry exactly in proportion to its weight, and an entry with zero weight should never be chosen.

Both RandomWeightedIndex and the enumerable picker sum the weights and draw with randomFunc(0, total-1). They then return the first entry whose running total is at least the draw. The random function is exclusive-max, like Random.Range, so for weights 2 and 3 the draw runs from 0 to 3. Index 0 takes draws 0 to 2, which is three of four outcomes, and index 1 keeps only 3. The comparison is off by one, and so is the bound. In the enumerable version there is a worse effect. A zero-weight item at the front has a running total of 0, which satisfies 0 >= 0, so it wins whenever the draw is 0. That is how a gift of tagged items can hand out something that never spawns. The array version avoids this only because it skips zero weights on purpose.

I could fix only the range, or only the comparison. Either fix alone still leaves the proportions wrong. The right form is a draw over the whole 0 to total exclusive range, with an entry chosen when its running total is strictly greater than the draw. That gives index 0 draws 0 and 1 and index 1 draws 2 to 4. Zero-weight items can then never match in either method, even where they are not skipped. The doc comments need to describe the new ranges. The test should gift from a tag where one item has spawn probability 0 and one has 1, and assert that only the nonzero item is ever given.